Quick race is broken in multiplayer. The mode's identifier is spelled one way in the room-created handler ("quickRun") and another way in the peer-connected logic and the sign-in resume ("quickrace"). So a quick race does not get its fixed level, and it does not resume after sign-in. Also, after a level fail, the rematch option never appears. Both should work.

When a peer connects, MironoMultiManager checks MultiSetup.myWorkIs against "quickrace" to force levelNoMulti = 3. Later it checks the same value with != "quickrace" to choose a random level from 1 to 4. The room-created listener, though, checks "quickRun", the spelling that probably gets assigned when quick race is picked. The two spellings never match. A quick race therefore falls through to the random-level branch and never gets level 3. GSConfig has the same mismatch, so a quick race requested before sign-in is not resumed. I could accept both spellings everywhere, but one canonical literal is simpler. "quickRun" already works in the listener, so I switch every "quickrace" comparison to it. The listener comment that describes the mismatch then becomes wrong and should go. The debug strings that say "quickrace" are just text, so they can stay.

Separately, the level-fail handler opens LEVELFAIL_page but never shows the rematch prompt. I make PopupManager.rematchPrefab public so the handler can call SetActive(true) on it through PopupManager.mee. That assumes mee and rematchPrefab are already assigned by then, which I still need to check. A test should pin down three things: quick race loads level 3, it resumes after sign-in on selectYourGameMode, and the rematch popup appears on fail.